When the polling fiber calls LightDispose on itself, the dispose path waits for that same fiber to exit, which can never happen. A poll that is still waiting when the events get disposed also throws instead of reporting the end. Self-disposal and late polling should both end cleanly.

The poll method records `Fiber.Current` as `_runner`, then waits on `_mustEnd`. When the signal arrives it sets `_ended` and returns true. LightDispose sets `_mustEnd`, and if `_runner` is non-null it waits on that runner when `HasExited` is false. If the runner itself decides to stop and calls LightDispose from inside its own loop, that check passes and the fiber ends up waiting on itself. I'll add a condition that `_runner` differs from `Fiber.Current`, so self-disposal skips the wait. Dispose then probably goes on to dispose the events.

That creates the second problem. A later or concurrent poll can hit `_mustEnd.Wait` or `_ended.Set` on a disposed event and throw `ObjectDisposedException`. The events are only disposed after `_mustEnd` is raised, so I'll wrap the wait in a try block that catches that exception and returns true. Catching it is cheaper than adding a separate disposed flag, and it covers races a flag check would miss. Tests should pin down three things: a runner disposing itself returns promptly, a poll after disposal returns true without throwing, and dispose from another fiber still waits for the runner.